Once the player's health reaches zero, every later hit runs the whole death sequence again. It replays the death animation trigger and walks the enemy list again. The player should die exactly once, however many more blows land after death.

In the Damage coroutine, hp is subtracted without clamping, and the value is pushed into the Slider. Death is detected by reading the slider's value. The slider clamps to its own range, so after the first fatal hit it keeps reading zero or less on every following hit. Nothing stops the death branch from running again: it sets the DeathPl trigger and loops over PlayerFight's Enemies each time. A player surrounded by enemies will keep "dying".

I could clamp hp or compare hp against a previous value. But the class already has PlayerDied, which the death path sets. Gating the death check on !PlayerDied is the smallest fix, and it states the intent directly. Hits after death still subtract hp, update the slider and flag the hud as damaged; only the death block is skipped. I'll note this in the existing comment. A test should land the fatal touch and then at least one more touch. It should then check that DeathPl is set, PlayerDied is true and PlayerUI is hidden, with the death sequence having run once.